The names in DeviceCtrlActionType are inconsistent. Logout sits beside LOGOUT, SETDND, CANCELWORKTIMER_MSG and others. The action types should follow one naming scheme that tells agent-level actions from extension-level ones, so call sites read clearly. The 24-hour-disabled logout path must keep logging agents out as it does today.

In this file, when an MCC media has Is24HourEnabled false, the agent is logged out by calling EnterpriseRTMsgMgr.OnDeviceCtrl with a DeviceCtrlMsg built on DeviceCtrlActionType.Logout and the reason "24HourDisabledLogout". Other places use variant spellings for what looks like the same logout action, such as LOGOUT and Logout. That duplication is probably what makes the enum hard to follow. I'm unifying on prefixed names: AgentLogout, AgentLogin, AgentSetMKB, ExtnSetDND, ExtnRemDND, CancelWorkTimer and ExtnAddClassificationCode. I'm not keeping aliases, because aliases would leave two names for one action.

Here the only change is swapping Logout for AgentLogout. The target, the empty strings, the 0 and the reason text stay the same. Every other caller has to move together, including the license-exceeded logout, the MCC login and logout messages, the offboard logout, and the switch case on the old CANCELWORKTIMER_MSG. I still need to check whether the old names carried distinct integer values that something serialises or compares on the wire. A test should confirm that a 24-hour-disabled agent still gets a logout message carrying "24HourDisabledLogout", and that the presence-restore path still fires on AgentLogout.